The app still keeps its saved settings, such as the last COM port, under the registry vendor key "Advanced Telemetry Systems, Inc". That name is out of date. Settings should be read and written under the "GarvaRio, Inc" vendor key instead.

After GrantRegistryPermissions("Software") succeeds, the code opens HKCU\Software. It then creates or opens the chain "Advanced Telemetry Systems, Inc", then m_sAppText, then "Settings", and reads "ComPort" as a 1-based position. The vendor segment is a hard-coded literal, so changing that literal to "GarvaRio, Inc" is enough. I'm not adding a shared constant here. The output folder paths elsewhere are being renamed separately and follow a different naming, so tying them together would be wrong.

Because CreateSubKey makes the new chain on first run, any port saved under the old vendor key is no longer seen. The missing value converts to 0, meaning no saved choice, so users pick a port once. Every place that writes ComPort probably needs the same vendor name, otherwise reads and writes diverge, so I still need to look for other uses of the old literal. A test should pin down that a value saved under the new key is read back, and that an empty key yields 0.